When a custom item comes from the server without its field definition attached, the mapped model ends up with no user-defined number. The DTO carries that number on itself, but it is dropped. The item's number should be kept so it still links to its field.

Right now the mapping from customItemDto takes UserDefinedNumber only through customItemDto.CustomFieldDefinition?.UserDefinedNumber. So whenever the definition is missing, the result is null. That happens even though the DTO has its own UserDefinedNumber, probably because the server sends only the number and not the full definition in some payloads. CustomItemTemplate is already null in that case, so the number is the only link left between the item and its field. Losing it probably orphans the item.

I'll keep the definition's value first and fall back to the DTO's own value with a null-coalescing check. I'm not switching to read only from the DTO, because existing payloads that include the definition should behave the same. The types look nullable on both sides, but I still need to check that the DTO field is nullable or that the ?? compiles. A test should cover three cases: definition present, definition null with a number on the DTO, and both null.